In the free edition, once an invoice has two lines the grid stops offering its empty entry row. Validation and other per-line work still assume that row is last, so the second article is skipped. Every entered line should be checked and counted, with or without that row.

The validation in FacturaControl33 treats dgvProductos as always ending in the new-row placeholder. It reports "No ha introducido ningún articulo" when RowCount is 1 or less, and its completeness loop runs to RowCount - 2. When the free edition's two-row rule turns AllowUserToAddRows off, that placeholder is gone. The last real article is then never checked for missing fields, and a grid holding a single real row would be wrongly called empty.

I make both bounds depend on AllowUserToAddRows: the empty threshold becomes 1 or 0, and the loop ends at RowCount - 2 or RowCount - 1. I prefer this to testing IsNewRow inside the loop, because the empty check needs the same correction anyway. The same off-by-one appears in the proportional discount spread, where the last data row takes the remainder, and in the XML line items of FacturaControl. The totals loops already skip rows with IsNewRow, so they can simply run to RowCount - 1. A test should enter two lines, leave the second line's cell, and then assert that adding rows is off, that only two rows remain, and that the subtotal and total include both lines.